Degree-to-radian conversion in the pile settlement analysis is still done through the old math module's `RAD` helper, while other parts of the codebase are moving their angle and geometry helpers to a shared geometry helper set. Leaving this module on the old name keeps two conventions alive and blocks retiring the old module. The settlement code that projects helical plate spans onto the x and y widths should use the same conversion as the rest of the project. Its numeric behaviour must not change.

In this module, the helical plate width calculations convert FINO.THETA_DEG and H.MyFin.THETA_DEG to radians with RAD. That happens in two places. With two plates, the span (XA and YA, or DPE) is projected onto x and y using cos and sin, and the result is kept with Math.Max, so widths only grow. With more plates, the result seeds Theta0 for stepping around the pile by 2π / NPLATES. Nothing is broken numerically. The issue is consistency: related files (the pile drawing, footings and wave pressure modules) are switching to ToRadians, with the geometry helpers qualified as GeometryHelpers.ToRadians where they were qualified before. Another hunk in this same module already changes the HP.Angle uses.

The simplest way is a straight name swap, unqualified, because these call sites call RAD without a module prefix. I assume ToRadians can be reached here the same way, probably through a module-level import or the shared module. I'd check that RAD isn't also left defined in a way that makes an unqualified call ambiguous. I'm not adding a local wrapper or keeping RAD as an alias. That would keep the old convention alive, which defeats the point.

ToRadians has to be an exact degrees × π/180 equivalent of RAD. Otherwise the two-plate widths and Theta0 drift. Edge cases worth keeping are THETA_DEG = 0, which must give an xW of the full span and a yW of 0, and 90°, where the cosine term rounds to near zero. A test should pin SP.xWidth and SP.yWidth for a two-plate and a four-plate case at a few angles, before and after the change, and expect identical values.